The core security tests check password handling by reaching into private members of BXUserManager through reflection. They pin the exact hash layout, the salt size and the private method signatures, and they break whenever that internal code is reshaped, even when the visible behaviour stays the same. The password rules should be covered through the public membership API, against a running site with its real membership settings. The core security test class should go back to what it can test on its own: authorization.config rule matching and show-mode rules.

SecurityRulesTests currently mixes two subjects. Most of it covers authorization.config rule matching and show modes. Two facts deal with passwords. Both reach BXUserManager's non-public static EncodePassword and ValidatePassword through the shared Invoke helper. A helper called PasswordFormat goes further still: it reads the enum type from EncodePassword's second parameter and parses names like "Hashed", "Clear" and "Encrypted". One fact builds its expected value by hand, taking SHA-256 over the salt bytes followed by the UTF-16 password and base64-encoding it. It also expects Clear to return the input unchanged and Encrypted to throw NotSupportedException. The other fact expects ValidatePassword to fill in a new 16-byte salt when none is given, to keep a salt that is given, and to reject "a" and a string of spaces.

That is the problem. These tests are tied to private names, parameter order, an enum found by its position in a parameter list, and a byte-exact hashing recipe. Renaming a method or changing how the salt is produced breaks them, even though no caller could notice the difference. Also, the password policy a user actually meets depends on membership settings. A unit test with no site can't see those settings, so it is checking a private path instead of the rule that counts.

Rather than repair the reflection calls, I'll move password coverage into the site test collection, next to the other core rules that need a hosted site. There, BXUserManager.Create and BXUserManager.CheckPasswordPolicy can be called directly with the site's configuration. The new test should pin down three things: a too-short password is reported as a length failure ("Length"), an acceptable one gets "None", and Create with a short password ends in MembershipCreateStatus.InvalidPassword. I won't copy the hash-layout or salt-length assertions over. Those describe storage internals, not policy, and keeping them would bring back the same brittleness.

In this file, I delete PasswordFormat, Encode and the two password facts. Once they are gone, System.Security.Cryptography and System.Text have no users, so those usings go too. I also rewrite the class summary. It should now say the class covers authorization.config matching and show-mode rules, and that only the per-folder rule pass still needs reflection because it has no public entry that works without a hosted site. The mention of a database goes, since nothing left here needs one. The Invoke helper and its unwrapping of the inner exception stay, because the rule-pass tests still use them.

One thing still needs a look. Whitespace-only passwords were refused before through ValidatePassword. The public policy check probably treats those under its own rules, so I should confirm whether that case needs a separate site test. I should also check that nothing else in the test project depends on the removed helpers.